When the availability-group option is disabled on the backup wizard page, a stale check can leave no backup-type radio button selected, and picking federated after an earlier group visit can still leave the backup marked as a group backup. The page should always have a valid selection, and a federated backup should never carry group state.

On page activation, when the group option is unavailable, the code clears rdAGBackup.Checked so ActionNext won't take the group branch. If rdAGBackup was the checked button, clearing it leaves the group with nothing selected unless rdFederated happens to be checked. I want the page to fall back to rdNoFederated whenever rdFederated isn't checked. That keeps a federated choice the user already made and never leaves the page blank. In ActionNext, the federated branch sets m_bFederated and nulls AgParameter, but it leaves m_bAGBackup alone. After an earlier group visit the flag can stay true, so the backup data says both federated and group.

The federated branch should therefore also reset m_bAGBackup to false. That matches how it already clears AgParameter for the same reason. I still need to check whether the no-federated branch clears these flags too. A test should go to the group option, move back, activate the page with the group option disabled, and confirm that rdNoFederated is selected. A second test should choose group, then federated, and assert that m_bAGBackup is false and AgParameter is null.